The fire-and-forget message helpers in MessageCreator (winning a single-player game, tutorial completed or skipped, quest updates, player moves, starting a poll, keep-alive) all pass an explicit `(DelegateResult)null` cast when sending without a callback. This is noisy and easy to get wrong. Sending with no callback should be written as a plain `null`, and these messages must still go out with no response handling.

Each of these helpers builds a message with the current `Session`, or stamps `sessionId` on a `PlayerMoveMessage`. It then calls `Send` with `(DelegateResult)null` as the second argument. The cast is probably there because `Send` has more than one overload whose second parameter is a reference type. A bare `null` would then make the call ambiguous, so every caller has to name the delegate type even though no callback is passed. That is boilerplate, and it ties these call sites to `DelegateResult` for no real reason.

I want to write `null` directly at these call sites. That only compiles if `null` binds to exactly one `Send` overload. So the real work is in how `Send` and its overloads are declared. I probably need to merge them, or change the callback parameter types, so the null literal picks one overload. That declaration still needs a look. I could instead keep the casts and add a dedicated no-callback `Send`. But that adds another overload to an API that already seems to have too many, and it still needs a separate name or signature for callers to learn.

The main edge case is that behavior must not change. A null callback has to keep meaning "send and ignore the response" in whichever overload now receives it, with no null dereference when a reply arrives. Other callers elsewhere may still pass typed callbacks or casts, and they should keep resolving to the same overload they used before. A test should send each of these messages, such as `_StillAlive` and `_PlayerMove`, and confirm the message is dispatched with the right session. It should also confirm that a response to a null-callback send is handled without error.